The claim view model and attachment view have redundant casts: an explicit nullable-decimal conversion in the photo fee calculation, an int cast in the bill-number check, and a repeated Button cast. They add noise and compiler or analyzer hints. I want them gone with behaviour unchanged.

Today the photo fee is computed as Photo_Count cast to decimal? times Photo_Rate, and it runs only when both values are non-null. Photo_Count is probably an int? and Photo_Rate a decimal?. If so, C# converts the count implicitly and lifts the multiplication, so the cast does nothing. The save path checks Bill_No != null and then casts Bill_No to int before comparing it with zero. The lifted > operator already returns false for null, and the null check stays in place, so the cast is not needed. Removing it cannot let a null value through. In the attachment delete handler, sender is cast to Button twice. The existing cmd variable should be reused instead.

I am removing the casts rather than changing the property types. That keeps the model and the database mapping as they are. A test should confirm that 12 photos at 15 still give a fee of 180. It should also confirm that a claim with a positive Bill_No takes the Update branch and returns, while a null or zero Bill_No does not.